Resetting a user's password from the user management screen always sets it to the same fixed value, 123456, so every reset account shares one well-known password. Each reset should instead produce a new random password that is shown once to the administrator.

Today the reset handler calls ResetUserPassword(username, "123456") and reports that value in the "重置密码成功，新密码：{0}" message. The user-management test relies on this by asserting CheckPassword(name, "123456") after clicking btnResetPassword. I'll generate eight characters with RandomNumberGenerator from a 32-symbol alphabet that leaves out look-alikes such as O, 0, I and 1. Since 256 is a multiple of 32, b % 32 spreads evenly over that alphabet. I'll show the result in the same message. The log entry still records only the username. I'll also set btnResetPassword.Enabled to false in the designer. How it gets enabled again needs a look, though the test selects the user before clicking.

The test can no longer hardcode the password, so it has to read it from the dialog. I'll keep a reference to the Dialogs helper, take its last recorded text, and strip the prefix, which I get by formatting the same localized string with an empty argument. Checking that Dialogs exposes these texts probably needs a look. This only works because the placeholder sits at the end of the message. The test should pin down three things: 123456 no longer works, the shown password is exactly 8 characters, and it passes CheckPassword. The log-count assertion stays as it is, since one CHANGE_PASSWORD entry is still written.